The discard-for-Ember effect lets the player pick unit cards from hand to discard. It should only offer spell cards, including equipment and room cards, and still exclude Persistent and Infusion spells. Units should stay in hand and never be offered.

Right now `Eligible` accepts any card whose type is `CardType.Monster` or `CardType.Spell`, as long as it lacks `CardTraitPersistent` and `CardTraitInfusion`. That puts units in the pool of cards the player is asked to choose from, which is not what the effect is meant to do. The fix is to narrow the type check to `CardType.Spell` alone and keep the trait exclusions. I'm assuming equipment and room cards report `CardType.Spell`, so they stay eligible without extra checks; that is worth confirming. `TestEffect` and the choice prompt probably go through `Eligible`, so the one predicate covers both. I'll also update the doc comment.

The existing test `DiscardForEmberDiscardsForTwiceItsCostAndDraws` should put a unit (WW_U16) in the opening hand. It should capture the cards offered through `PlayerInput.ChooseCard` and assert that the unit is not among them and is still in hand afterward. The spell should still be discarded, and the energy and draw results should stay the same.